Some shared settings in the main module still use the old vendor name "Tynetec": the mode flag, the 2999 encryption code and the CID number. They should use the current name, Drateria, so that the code matches the product and every caller reads the same names.

The module declares TynetecMode, Tynetec2999EncryptCode and Tynetec_CID_Number as public globals. At least two places read TynetecMode. One is the check in frmNeonFlatData that decides whether cmdSetPanelCID is visible. The other is an early exit in the routine that guards the CID-setting path. I am renaming the three globals to DrateriaMode, Drateria2999EncryptCode and Drateria_CID_Number. Every reference has to move with them, or the project will not build. This includes the comment beside the visibility check, which names the flag. I am leaving TynetecPhoneNumber alone for now, and it probably needs its own look.

The renamed flag must behave exactly as before. The set-CID button still appears only when Master > 0, SystemName is NEON, DrateriaMode < 1 and there are at least five CID entries. The guard still exits when DrateriaMode > 0. A test should set DrateriaMode to 0 and then to 1 and check that the button shows and hides.